The driver wrapper in the edit-driver base classes breaks when it runs in a 64-bit process. Every buffer, out value and array it hands to a loaded driver goes across as a 32-bit number, so the driver can get a cut-down address and write to the wrong memory. CreateDriver, the enumeration calls and the device-item conversions then fail or return junk. The same calls must work in 32-bit and 64-bit processes, with unchanged results, so the driver tooling and its automated tests can run on 64-bit hosts.

Every wrapper method follows one pattern. It pins a byte array or a local with fixed, looks up a static method by name on the module that CreateDriver stored, and builds an object[] of arguments. The handle m_h goes first, and each pointer is cast to uint. It then calls mi.Invoke. In a 32-bit process this works because a pointer fits in a uint. In a 64-bit process the (uint) cast drops the top half of the address. The emitted P/Invoke methods also declare those slots as typeof(uint), so the driver receives 32 bits where it expects a full pointer. Whatever it writes through that value, such as the handle from CreateDriver, the counts from EnumConnectTypeCount, or the header sizes in GetDeviceMapHeaderSize, can land anywhere.

I want the pointer slots to be pointer-wide in every process, so I cast each one to IntPtr. The marshaller passes IntPtr as a native int: 4 bytes in a 32-bit process and 8 in a 64-bit one. I considered ulong and dropped it, because it would be wrong in 32-bit processes, where the native side still expects 4 bytes. I also considered turning the emitted parameters into ref or out types. That would mean rewriting every signature and every call site and dropping the fixed pattern the class doc describes, which is far more change than the bug needs.

The two sides must change together. mi.Invoke checks each argument against the declared parameter type. If I pass an IntPtr where the emitted method still says uint, the call throws before it ever reaches the driver. So the DefinePInvokeMethod signatures in the module-building code need typeof(IntPtr) in exactly the positions where the wrapper passes a pinned address. The handle and the plain numeric arguments keep their types: sizes, Column, Row, Index, AccessSize, ItemCount, lOffset and the computed (uint)(StartLen + ...) value. I have to go through the definitions one by one against the call sites, because a slot that looks like a count is sometimes really a pointer to one. I'll also update the class doc comment, which currently says the pinned values are passed as 32-bit addresses.

Two syntax details need care. (IntPtr)&AddressSize does not parse the way (uint)&AddressSize does. IntPtr is an ordinary identifier rather than a keyword, so the compiler can read the parenthesised name as an operand and the & as a bitwise and. I'll write (IntPtr)(&AddressSize), and the same for &ColumnSize and &uRow. In the bitmap loop the offset pointer pLineBitMap + BitRecord.GetCols() must be cast as a whole, after the arithmetic. Otherwise it would be an IntPtr addition rather than a byte-pointer offset.

Some edges stay as they are. m_h is still passed as it is now. If a driver really produces a pointer-sized handle, that needs a separate look, because phDriver is pinned storage the driver writes into and I am only changing how its address travels. StringBuilder arguments already marshal by reference and need nothing. Return values stay uint, so the ==0 checks in IsSystemDeviceItem and IsSameDeviceType keep their meaning. The same module-loading code also builds paths with a literal backslash and lowercases them. Those paths are worth making separator-neutral and case-preserving at the same time, so the driver loads on hosts whose file systems tell cases apart.

A test should run the real flow in the test host's process. It should create a driver by name, expect a zero result, and read its properties, which exercises CreateDriver and the out-parameter calls end to end. It should then check a value that only comes back through a pinned out pointer, such as the maker ID or the device item size. A truncated address would then show up as a failure or a wrong value, not pass silently.